The command handlers for adding and deleting applications in the shortcuts tab wrapper name their unused parameter `obj`. Other handlers probably use a different name. The parameter names should be consistent so the code reads uniformly and the handlers match each other, with no change in behaviour.

AddApplication and DeleteApplication are private command handlers that each take a single object parameter, named obj, and documented as "The object." in the XML comments. Neither body reads the parameter. AddApplication builds a SelectFileForAppxWrapper. DeleteApplication takes _applicationsView.CurrentItem as an AppxApplicationWrapper and acts only if it is not null. The name obj tells a reader nothing. The convention elsewhere for command handler arguments is probably args, so I am renaming the parameter to args in both methods and updating each param tag to match. That keeps the documentation valid and avoids compiler warnings about mismatched XML doc parameter names.

I am leaving the param description "The object." alone. This is purely a rename. Because the parameter is unused, nothing inside the bodies needs to change. The methods are private and are probably wired up as delegates to command objects, so call sites bind by signature, not by parameter name. That makes it unlikely anything else needs editing, though I still need to check for any named-argument calls. No new test is needed. Existing behaviour for adding and deleting applications should stay exactly the same.